When reading the predefined adapter list from the database fails partway, the cache keeps the partial or empty table until something explicitly asks for a reinit. A failed load should instead be retried on the next read, so that a transient database error does not leave callers stuck with incomplete adapter data.

Right now the load routine replaces predefinedAdapterListCache with a fresh Hashtable, opens the OleDb connection, and adds adapters one by one. The finally block closes the connection and then clears reInitCache without condition. So if opening the connection or reading a row throws, the catch handles it, the flag is cleared anyway, and later reads probably treat the half-filled table as valid. That stays true until some other code sets reInitCache again.

The fix is to clear reInitCache at the end of the try block, after the loop finishes, and take it out of finally. Then only a complete load marks the cache as fresh, and a failure leaves the flag set, so the next read loads again. Callers still see a partial or empty table between the failure and that retry. I am keeping the replace-before-read approach rather than building into a temporary table and swapping it in, to keep the change small. I update the comments to match. One edge case is a database that keeps failing: every read will now try again, which probably costs a connection attempt per read. Whoever reads reInitCache still needs a look to confirm it triggers the load. A test should make the read throw partway and check that the next read reloads, and that after a good load the table is not reloaded.